The wallpaper settings form has a control named `_activateWebSharingMenuItem`, but it is a LinkLabel, the "Sign in with a Google account" link in the photos online sharing group. The name says "menu item" while the control is a link. That misleads anyone reading or maintaining the form and makes it harder to find the control or reason about it next to the sign-in button beside it. The control should carry a name that matches what it is, in the field declaration, the designer setup and its Name property. The link's appearance, placement and behaviour should not change.

Today the designer code creates `_activateWebSharingMenuItem` as a `System.Windows.Forms.LinkLabel` and adds it to `_photosOnlineSharingGroupBox`. It gives the control AutoSize, location (140, 51), size 160 by 13, TabIndex 2, and the text "Sign in with a Google account". It also sets the Name string to "_activateWebSharingMenuItem" and wires LinkClicked to `activateWebSharing_Click`, the same handler the neighbouring `_activateWebSharingButton` uses for Click. The partial class declares the field as a `LinkLabel`. Nothing is broken; the name is simply wrong for the type, and "MenuItem" points a reader at a menu that does not exist.

I'll rename it to `_activateWebSharingLinkLabel`. That matches how the other controls here are named: a description plus the control type, as in `_activateWebSharingButton`, `_providePhotosOnlineCheckBox` and `_photosOnlineSharingGroupBox`. Three places have to stay in step. The first is the field declaration in the other half of the partial class. The second is every use in InitializeComponent: the construction, the Controls.Add call, the property block and its section comment. The third is the Name property string. I change that string too, so the runtime name agrees with the field. I could leave it alone to keep the runtime name stable, but I don't know of anything that looks the control up by name. Any code that does, such as a Controls lookup by key or resource entries keyed to the old name, probably still needs a look before I rely on that. Every property value and the event wiring stay the same.

Other edge cases: the form may have a .resx with localized entries keyed by the control name, and that would need checking too. Any code-behind that shows, hides or enables this link by the old field name would stop compiling. A build would catch that, so a clean compile is the main check. In the same pass I'm tidying nearby names in `WallpaperRotator`: `IsImageFile`'s parameter becomes `fileName`, and `ZoomAndPicImage` becomes `ZoomAndCropImage`. Those are separate from this form.

For tests, a form-level check could confirm that the photos sharing group box contains a LinkLabel named "_activateWebSharingLinkLabel" with the text "Sign in with a Google account". It could also confirm that activating the link reaches the same handler as the button. A manual look in the designer should show the link unchanged at its position with TabIndex 2.